The GameManager script has a few clumsy spots. Some score and coin labels are built by adding a number to an empty string. Sprite loading declares the variable on one line and assigns it on another. One call goes through a `gameObject` hop it doesn't need. I'd like these tidied into plain, idiomatic C# so the menu and sprite code is easier to read. What players see must not change.

Right now `onContinue` and the death-menu code fill `coinTextMenuText`, `deathMenuScoreText` and `deathMenuBestText` by writing `string.Empty + value`. That works only through implicit conversion, and it boxes the int along the way. Calling `ToString()` directly says what is meant. It gives the same text, because concatenation calls the same `ToString` on the int. The nearby `coinsGainedText` line already uses `coinsGained.ToString()`, so this makes the file consistent. In `changeBallSprite`, I can fold the separate `Sprite icon;` declaration into its `Resources.Load<Sprite>` assignment.

In the spawn code, `tempObject` already has `SetActive` and its own `transform`, so it is a GameObject. Its `.gameObject` just returns itself, and I can drop it. I'm deliberately not touching anything else: not the `'+'` char concatenation, not the timer values, not the load paths. Mixing behaviour tweaks into a readability pass would make it harder to review. No other code depends on these private details, so nothing else needs to change. A quick check would be to play through a death and a continue and confirm the score, best and coin labels show the same numbers as before, and that the ball sprite still swaps.